The hotkey code names the same things in different ways, which makes it hard to read. A `HotKey` is called `keyStrokeAction` in some places and `kha` in others. The private delegate behind the operation-changed event is named `OnOperationChangedEvent`, so it reads like a raise method. The log window's handler for `HotKeyDownStart` is called `HotKeyManager_HotKeyDown`. The data-removed handler's parameter is named `hotKeyAdded`. A keystroke count is stored in a variable called `keys`. I want names that say what each thing is, with no change in behaviour.

Today the manager loops over `GlobalVar.ListHotKeys.HotKeys` into a local array called `keyStrokeActions` and names each element `kha`. The private raise helpers `OnHotKeyDownStart`, `OnHotKeyAppStarting`, `OnHotKeyAppStartFailed` and the others take a parameter called `keyStrokeAction`. The type of all of these is `HotKey`, and "key stroke action" is not a term the rest of the code uses. The other delegate fields are named `messageEvent`, `keysDownEvent`, `hotKeyDownStartEvent` and so on. Next to them, the operation-changed field stands out as `OnOperationChangedEvent`. The `On` prefix belongs to the raise methods, so the field looks like something you call.

The plan is to rename along the type and the existing conventions. Loop locals become `hotKeys` and `hotKey`, and the helper parameters become `hotKey`. The field becomes `operationChangedEvent` so it matches its siblings. I also need to update every place that touches that field: both `CompareExchange` loops in the add and remove accessors, and the null check and invocation that report `started`.

One option is to rename the type to match the variables instead. But `HotKey` is the public name used across the project, and that would be a much wider change for no gain. I could also swap the hand-written `CompareExchange` accessors for a field-like event. That changes how the code is written, not just what things are called, so I leave it out. This pass is names only.

The same inconsistency shows up next door, so I fix it there too. In the log window, the handler attached to `HotKeyDownStart` is named `HotKeyManager_HotKeyDown`, while its partner is `HotKeyManager_HotKeyDownEnd`. Renaming it to `HotKeyManager_HotKeyDownStart` makes the pair match. The subscription in the load handler has to change at the same time. I still need to check that file for any unsubscription that refers to the old method name, probably in a close path. Its other handlers get `hotKey` parameters as well. In the editor, `listHotKeys_DataRemoved` names its argument `hotKeyAdded`, which looks like a copy from the added handler, so it becomes `hotKeyRemoved`. In the `HotKey` reader, the `Int32` read before the keystroke array is a count, not keys, so it becomes `count`.

Edge cases are mostly about missing a reference. Every renamed field is private, and so are the methods I know of. So a missed use should show up as a build error, not as a silent change in behaviour. One thing to check: the log handler's `"==================" + Name` banner lines must still read from the parameter after the rename. No string literals change. The order of the raise calls stays the same: start, then starting/success/failed or not-starting, then end. The folder-or-file existence check stays as it is too.

Since nothing is meant to change at runtime, a test should pin the observable sequence. A matching disabled hotkey raises `HotKeyDownStart`, then `HotKeyAppNotStarting` with "HotKey Disabled", then `HotKeyDownEnd`. A missing path raises the failure with "File does not exist." Subscribers added and removed through the operation-changed event get the `started` flag when the state changes and stop getting it once removed. A `HotKey` read back from a stream has the same number of keystrokes that was written.